The report-generation wizard screen is out of step with the rest of the application. The help button does not open the report-generation page. The screen connects with the old connection string rather than the secure one the data-quality reports now use. The progress panel does not list this step and the report-viewing step after it. And the choice of population census year does not follow the current year option. The screen should again match the other wizard screens.

Right now both constructors set helpPage to Help.ReportGenerator and call ReportWizardProgress, but no such method exists in this class. The progress panel therefore never gets its entries, and the constructors probably do not even compile. The screen opens its SqlConnection from global.dsn. The new Data Errors and Data Load report screens build theirs from global.ExtractStringFromSS(global.dbSecureConnString), so I'll use the same call here to keep one way of connecting. For help I'll point to Help.Generating_Report, which matches the naming style of Data_Errors_Report and View_Report.

For the progress panel I'll write a small private method that follows the Wizard's pattern. It adds a "Generate Report" heading with this step highlighted, then a "View Reports" heading with a plain "View Report" item. That mirrors the StratifiedReports screen, which comes next. I'll place it beside painter, so the first paint still starts the report thread only once.

The population year test currently uses the discharge year whenever inData is true and YearOption is anything but UseDefaultYear. The option values seem to have changed. OverrideAll is probably the setting that forces the default year everywhere, so the year in the data should be used unless that option is set. Otherwise the default year applies, including when inData is false.

Tests should check four things. With OverrideAll, pop_DefaultYear is read even when the discharge year is known. With other options, pop_year is read. With no year in the data, the default year is used. Also, the help and progress panel show the new entries.